In the tavern window, the weekly progress bar's separators pile up, duplicating each time the window refreshes. A reward object that gets hidden also stays hidden after a later refresh, even when it should show again. Each refresh should show a single set of separators and correct reward visibility.

Today UpdateWindow ends by calling SetProgressBarSeparators on the weekly progress bar fill with ConfigPrefsController.maxAmountOfDailies. That call instantiates separators every time and never removes the old ones, so any refresh after the first adds another set. The separator count depends only on maxAmountOfDailies, not on the daily state, so it only needs to happen once. I'll move the call into the opening path, right after the first UpdateWindow, since the separators last for the window's life. I prefer this to clearing and rebuilding them on each refresh, which would mean destroying children and tracking them. I still need to check whether maxAmountOfDailies can change while the window is open. If it can, building once would be wrong.

The reward loop has the same kind of flaw. It calls SetActive(false) when its condition holds, but nothing turns the object back on, so a reward hidden on one refresh stays hidden. I'll add the else branch that activates it. A test should open the window, call UpdateWindow several times, and check that the separator count still equals maxAmountOfDailies. It should also check that a reward hidden earlier becomes visible once the hiding condition no longer holds.